Each test class that drives the MIDI Processor editor panel keeps its own copies of the same user actions: selecting rows, ticking the Host row, answering message boxes, opening and disposing dialogs, and building a control-change message. The copies have drifted apart. One waits for a dialog by watching for it to show, another diffs the open forms, and the panel tests call the group handler directly instead of clicking a button. I want one shared set of user actions that every test class uses, so all tests drive the UI the same way a user does.

Right now the panel tests carry their own helpers. There is a private `BindingFlags` constant and a `Field` reader. `Answer` starts a timer on the UI thread that looks for a visible "MessageBoxForm" and sets its result. `Dispose` disposes a dialog on the UI thread, because under Mono a leftover owned form brings the process down at exit. There are also `Select`, `Pick`, a `Host` that ticks the last row of a drop-down check list, `Cc` for building a controller message, and `Put`. `NewGroup` registers a `Ui.WhenShown<Group>` callback that fills in the name and clicks OK, and then invokes the `button6_Click_1` handler by reflection. The editor double-click loop does a similar thing: it registers a callback that sets `DialogResult.Cancel`, then calls `OnMouseDoubleClick` on the list view through reflection.

The other editor test classes each have their own `Open`, `Add`, `Edit`, `DoubleClick`, `Select`, `Button`, `Set` and `Get`, and they no longer agree. One version records the forms that were open before and waits for a new visible one. Another hooks `WhenShown`. That drift is the real problem, because a fix to how a dialog is awaited only reaches one class. So I am moving all of this into one static `UserActions` class that sits next to the fixture, and each test file imports it with `using static`. Putting the helpers in a base class would also work, but it would tie every test class to an inheritance chain just to share static functions. `using static` keeps call sites like `Select(p, 0)` and `Answer(...)` reading as they do now.

For the panel tests, this means deleting the local copies and leaving only what is specific to this file: `Click`, which now uses the shared `Private`; `List`; `Changing`; `Stopper`; `Copy`; and `NewGroup`. `Cc` becomes the shared `ControlChange`. `Host(List(p.UI.MidiOutList), true)` becomes `ToHost(p)`, the input side becomes `FromHost(p)`, and unticking becomes `TickHost(list, false)`. `NewGroup` now opens the Group dialog by pressing the panel's button through `OpenFromPanel<Group>(p, "button14")` rather than invoking a handler, which is closer to what a user does. I still need to confirm that `button14` is the control wired to the group handler. After that it sets the name, presses `OKBtn`, and disposes the dialog. The double-click loop uses the shared `DoubleClick<EditorDialog>`, presses `CancelBtn` instead of setting the result from outside, and then checks `dialog.mItem` as before.

The `Open` implementation takes care. It snapshots the visible forms of the type before acting, so a form that a failed test left open is not picked up. It starts the action with `BeginInvoke` so a modal `ShowDialog` does not block the caller. It also records an event per window that fires once the panel's code after `ShowDialog` has run. `DisposeClosed` should wait on that event before disposing. Otherwise the test could assert on state the panel has not yet written back, or dispose the form under the still-running handler.

There is one edge case. `ToHost`, `FromHost` and `Select` are called both inside `Ui.Run` blocks and outside them in these tests. The shared versions have to behave correctly from either thread. That probably holds if `Ui.Run` executes inline when it is already on the UI thread, but I need to check it. `Select` in `NewGroup` is now called outside `Ui.Run`, so it has to marshal to the UI thread itself.

The tests should keep pinning down what they pin down today: group numbering after deletes, what the Send button plays to the host, the Host-row ticking that flips `ToHost` and `FromHost`, and that double-clicking each row opens the editor bound to that row's `MessageItem`. A failure to find a dialog should now surface as a timeout from `WaitFor`, not as a null.